When one ribbon group's name is a substring of another's, the group summary for a slot drops the shorter one. For example, "Learning" disappears when "Learning Center" is already listed. Every distinct group name should appear in the comma-separated summary so each slot is labelled correctly.

The two group-string builders in the InfoCenter code walk the configuration units and append each non-empty Group to a ", "-joined string. They skip a group when it seems to be present already. The duplicate check is wrong: one uses str.Contains(configUnit.Group) and the other uses str.IndexOf(configUnit.Group) == -1. Both test for a substring, not a whole entry. Once "Learning Center" is in the string, "Learning" is treated as present and silently dropped. I'll replace both checks with an exact comparison against the entries, splitting str on ", " and checking whether any entry equals the group. I'm keeping the string accumulation rather than moving to a set, so output order and format stay the same. A group name that itself contains ", " would now split oddly, an edge case the old substring check, which did no splitting, did not have.

The test adds "Learning Center" and then "Learning" as two entries. It should assert that both GetGroupStringAt(1) and GetGroupString(units) return "Learning Center, Learning". Covering both methods matters because each has its own copy of the check, and the test should catch either one regressing.